In the staff-list report that fills the grid with per-unit subtotals and a grand total, the running counters have cryptic abbreviated names: poducet, pocel, pofinil, pofinit, pocfinl and pocfinb. It is hard to tell which one holds the head count, which holds the base-pay sum, which holds the seniority-bonus sum, and which are per-unit versus overall. That makes the subtotal logic error-prone to maintain. Please give these accumulators descriptive names that state what each one holds and at which level. The report's output and behaviour must not change.

The method walks globalRes and tracks the current unit in pod, where "-" means "no unit yet". When the unit changes, it adds a subtotal row tagged "razdelitel" and a header row with the unit name. It then adds the unit's figures to the overall figures and resets the unit ones. Each employee row increments a unit count and adds red.osn_zap to one sum. It also adds the per-row rounded bonus, Math.Round(osn_zap * procentKlas / 100, 2, AwayFromZero), to another sum. After the loop it writes the last unit's subtotal, folds it into the totals, and writes the "Общо:" row.

There is no functional bug here. The problem is readability. The six names are opaque, and the pairs pofinil/pocfinl and pofinit/pocfinb differ by a letter or so and don't follow one pattern. That makes it easy to add the wrong variable into the wrong total or swap the base and bonus columns. The names should reflect the quantity (count, base salary, class/seniority bonus) and the scope (per unit or overall). I'll use broi for count, osnZap to match red.osn_zap, and klas to match procentKlas. The suffix is Pod for the unit, matching pod and Podelenie, and Obsto for the overall total, matching the "Общо:" label. So the names are broiPod and broiObsto, osnZapPod and osnZapObsto, klasPod and klasObsto, declared in the same int and decimal groups as before.

I could also pull the subtotal-row construction into a helper, since it is duplicated for mid-loop and final subtotals. But that changes structure, and I want a pure rename that is trivially reviewable. A small struct holding the three per-unit values is likewise more than the task needs. The rename only touches locals inside this method, so no other code is affected.

I have to rename every occurrence consistently. That covers the declarations, the mid-loop subtotal row, the reset block, the per-row increments, the final subtotal row, the fold into totals, and the "Общо:" row. Each new name has to land in the same column position the old one filled. Base pay goes in the eighth column, the bonus in the twelfth, and their sum in the last. Keeping the existing order of accumulate-then-reset matters, so the first unit's zeros and the final unit's subtotal behave exactly as before. The comment about per-row rounding stays attached to the bonus accumulation.

A check should compare the grid before and after on the same data. Use several units, including a single-unit case and a list where pod starts as "-". The per-unit counts, base sums, bonus sums and their totals should be identical. So should the grand totals and the "razdelitel" tags on the same rows.